The business-layer activity status enum now uses different member names, and the old "Created" value is gone in favour of "Scheduled". The adapter that presents a stored activity as IActivity still refers to the old name, and its bare status, priority and related-entity type names may resolve ambiguously. It must compile again and keep allowing start and end date edits under the same rules.

Right now SetStartDateAsync writes the new start to the wrapped activity only while Status equals ActivityStatus.Created. SetEndDateAsync writes the end when the status is Created, or when it is Confirmed and the current user's permissions pass HasPermissionToEditConfirmedActivityStartTimeAsync. Because && binds tighter than ||, the permission check only applies to the Confirmed branch, and I must keep it that way. The business-layer enum renamed its values, as the sibling adapters show (Active and Created become Scheduled, InProcess becomes InProgress, Executed becomes Closed). So Created no longer exists. "Scheduled" is the state that plays the same role: editable and not yet confirmed.

The other wrappers in this area add using aliases inside the namespace that pin ActivityPriority and RelatedEntity, and in one case ActivityStatus, to Ixritec.BusinessLayer.Activities. I do the same here so that the unqualified Confirmed reference and the property types resolve to one type. I also qualify Scheduled explicitly. With the alias in place that is redundant, but it is harmless. Confirmed keeps its name. Tests should pin three things. The start date is applied only while the status is Scheduled. The end date is applied for Scheduled. The end date is applied for Confirmed only when the permission check succeeds.